The Conversion Message Options dialog has to keep working now that the options store is read and written through typed accessors and conversion messages are identified by a different enum. Which messages users switch off must still be saved and survive a save and reload.

When the user confirms the dialog, it loops over every MessageItem. For each checked item it calls TorbeLio.RemoveSetting, and for each unchecked one it calls TorbeLio.SetSetting with false. Both use the key from ConversionMessage.GetSettingName(b.Id), where Id is a ConversionMessageId. The options layer now works through typed calls such as GetBool, SetBool and Remove. GetSettingName now takes a ConversionNoteType and lower-cases the key, because the options file keeps keys in lower case only. So the dialog has to switch to Remove and SetBool, and MessageItem has to carry a ConversionNoteType.

I keep removing the key for checked items instead of storing true. ConversionMessages.IsEnabled reads the key with GetBool and a default of true, so a missing key already means the message is on, and the file holds only the messages that are switched off. The code that fills MessageList probably builds MessageItems from ConversionMessages.All, and I still need to update it to the new id type.

A test should cover three things:
- Unchecking a message and reloading the options makes IsEnabled return false.
- Checking it again deletes the key.
- The stored key is lower case, so it is found again after a save and reload.